In the weapon menu scene, the weapon list's row styles have no images, so rows look blank or wrong while the user drags the list and while an overlay covers it. Rows should keep their normal and active artwork in those states so the list stays readable.

The scene builder adds a Menu component to the menu object but drops the returned reference. It then calls Art.FillScene, which probably assigns textures to scene objects in general. The list draws rows with its own public GUIStyle fields, though, and while dragging or under an overlay it uses those styles' normal and active backgrounds. Nothing sets those backgrounds, so the rows render without their images. I'll keep the Menu reference. After FillScene, I'll use reflection over Menu's public fields of type GUIStyle and set normal.background and active.background from Art.Texture, keyed by the style's name plus ".normal" or ".active".

Reflection means any public GUIStyle field added to Menu later is covered without editing this code. The catch is that every such style needs a name and matching textures, and I still need to check how Art.Texture behaves when a name is missing. A test should build the scene and assert that each Menu GUIStyle has non-null normal and active backgrounds.